When column character sets are read for a MySQL-style ODBC connection, the encoding (and the size check, where enabled) is sometimes applied to the wrong string column. The information_schema query returns rows in whatever order the server chooses, not in the order the columns were requested. Each column needs its own charset, so text reads and writes use the right encoding and length limits whatever the row order.

GetColumnEncodings builds one query against information_schema.COLUMNS. It filters on table_schema and ORs together a condition for each entry in StringColumnList. It then walks the reader with a counter, index, that starts at 0 and goes up by one after each row. So the code assumes the nth result row belongs to the nth StringColumnInfo. SQL gives no order here. The server may also return fewer rows than requested, for example when a column isn't found, or a row for an unexpected match. When either happens, every row after that point gets the wrong column's charset, or the counter runs out of step with the list. The fix is to stop trusting position. I will also select TABLE_NAME and COLUMN_NAME and use them to look up the matching entry.

I'll add a small lookup helper. It compares table and column names case-insensitively, because MySQL identifier case can differ between the catalogue and what the caller passed. It treats null names in StringColumnInfo as empty. It scans from the end of the list, so if there are duplicates the last one wins. Rows that match nothing return -1 and are skipped. The manual index++ goes away. I prefer this to adding an ORDER BY, because the list order isn't something SQL can reproduce, and a name match also handles rows that are missing. A test should query several columns whose information_schema order differs from the list order. It should include a column whose charset differs from the others and mixed-case names, and check that each entry gets the right encoding.